The GST API response models cover filing information but have nothing for the declaration section of an F5/F8 return. That section holds the two confirmation checkboxes, the declarant's designation and the contact person, number and email. The client should deserialise this block so callers can read back what was declared.

The Gst models namespace already has response classes for parts of a return, such as FilingInfoResponse for F5/F8 filing information. There is no class for the declaration block, so that part of a response has nowhere to go. The request-side Declaration model holds DeclareTrueCompleteChk and DeclareIncRtnFalseInfoChk as booleans, but the converter writes them out as the strings "TRUE" and "FALSE". Every value in the API JSON is a string. So for the response I use string properties that default to string.Empty, the same style as the existing response classes, rather than bool. A bool would fail or silently mislead if the gateway ever sends a different casing or an empty value.

I add DeclarationResponse next to FilingInfoResponse with the same six field names. Whatever response container aggregates these sections probably needs a property for it. The JSON naming or casing settings also need a look. A test should round-trip a declaration block and check that the checkbox strings come back unchanged and that a missing field stays empty rather than null.